In GetEffect of EffectCtrl, the local list that collects indices of destroyed effects is named just `temp`. That tells a reader nothing about its purpose. The variable should have a name that says it holds indices to remove from listEffect, with no change in behavior.

GetEffect walks listEffect and records the index of every entry whose Effect is null in a local List<int> called `temp`. It then loops over those indices backwards and calls RemoveAt on each, and finally clears the list. The logic works. The name just hides the intent. The Korean comments around it explain what the loop does, but the variable name should carry that meaning too. I'll rename it to removeIndexList, because it is a list of indices to be removed. I'll update every use: the Add in the null check, the Count in the reverse loop bound, the indexer inside RemoveAt, and the Clear call.

This is a pure rename of a local, so no other code can depend on it. Nothing else in this method has to change. I'm keeping the reverse iteration. It matters because removing from the end keeps the earlier stored indices valid. No new test is needed. Existing behavior should be identical: destroyed effects are still pruned before a new EffectItem is created.